Copying a column group from the main window does not work today. When a four-angle column group is copied along with its column, for example 5 m to one side, no copied group comes back. The copied column is left without a group. The copy should be a group of the same kind with the same settings and section. It should stand on the original's base point moved by the copy and hold the copy of its column. Without this, copied column groups lose their structure.

In ColumnGroup, both CreateCopy(CopyData) and CreateCopyProperties currently just return null. When the copier asks a column group for its copy, it therefore gets nothing. The copied column has no group to belong to, and whatever settings the group held are lost.

CreateCopyProperties needs to build a new instance of the concrete type and carry over its settings. Subclasses like FourAngelGroup probably declare their own fields, such as their section. I don't want to override the method in every subclass, so I'll create the instance with Activator and copy the instance fields declared on each type between the concrete class and ColumnGroup. After that I set ColumnGroup's own properties explicitly: P1, H, SplitInfo, Material, RotationAngle, and the dock and offset values. This probably depends on every subclass having a parameterless constructor, which I still need to check.

CreateCopy then takes that clone, transforms P1 through data.TransformVector, calls CreateParts so the parts stand at the new place, and registers the group with data.SetNewGroup. I'm relying on the copier to fill the group with the copied columns; I still need to confirm that SetNewGroup leads to that.

The test should build a FourAngelGroup at (1000, 2000, 0) with a section, add its column to a Structure, and run Copyer with a 5000 translation in y. It should check the following:
- exactly one copied group comes back, of the same type, with P1 at (1000, 7000, 0);
- the section is the same instance;
- its single element is the copied element;
- that element's StartPoint is the original's shifted by 5000 in y;
- the group's StartPoint matches that of its column.